When the report grid reloads, the grouping and sorting that the user had set are not carried over properly. The saved grouping and sorting still point at the columns from the earlier load, and those columns have since been replaced. Any grouped or sorted data column is therefore lost or handled wrongly. Users should keep their grouping and sorting across a reload whenever the column still exists by name.

A second problem is in export. When saving the exported file fails, nothing happens at all. The user should see the error message instead.

After the reload, the control reapplies dgcPrevGroupedColumns and dgcPrevSortedColumns by passing them straight to c1DGReports.GroupBy and SortBy. These arrays were captured in the Changing events, so every DataGridColumnValue holds a column object from the earlier load. AddGridDataColumns has since removed those objects, unless they are the kept CancelledChecks or ModifyLinks columns. The grid is therefore asked to group or sort by columns it no longer owns, and the user's layout is lost.

Keeping the old column objects alive would work against how AddGridDataColumns rebuilds the grid. Instead, I want to map each saved entry onto the grid's current column of the same name and keep its direction. An entry whose name the grid no longer has is dropped, because the new data may not include that column and indexing Columns by a missing name would probably fail. I'll put this mapping in a small helper that is used for both grouping and sorting. The kept columns pass through unchanged, since they resolve to themselves.

In the export path, a failure to open or write the file is swallowed by an empty catch. I'll capture the exception and show ex.Message through FTSLMessageBox. I'll also update the comment about ShowDialog failing outside a user action, because that case now ends in a visible error rather than silence.

A test should group and sort by a data column, trigger a reload, and confirm the grouping and sorting persist. It should also confirm that a column missing after the reload is skipped without throwing.